Dialogs in the back-office screens are shown through several different message box APIs. The member card refund screen uses one, while hand-tag management, discount packages and member password maintenance each use another. The result is prompts that look and behave differently from screen to screen, and several parallel APIs to maintain. The refund screen, and the other screens being updated alongside it, should all use the one shared message box. Plain notices should stay informational. The yes/no confirmations before a card refund must still stop the operation when the user declines.

In the refund screen, every prompt goes through FenteTia.Controls.MessageBoxEx.MessageBoxExShow. Plain notices pass a message and the literal title "tip". These cover a card reported lost, a card status other than 2, points above zero, missing member data, refund amount checks, the IC card reset result, the refund success message, and the activation check before recharge. The confirmations pass MessageBoxButton.OKCancel and treat the returned bool as "user agreed". Other screens do the same job with FenteTia.MessageWindows.ZenrarenMessageBox, FenteTia.Controls.MessageBox.MessageBoxEx.ShowDialog or FenteTia.Messager.MessageBoxEx. I want all of them on FenteTia.MessageBoxs.ZenrarenMessageBox so there is one dialog style and one API to maintain.

The new API splits by intent. Show takes a message and a title for notices. ShowQuestion takes a message and a title and returns a bool for confirmations. That is cleaner than keeping a button-enum parameter. The enum mostly reached OK for notices and OKCancel for questions, and the companion screens already drop MessageBoxButton.OK. So each informational call becomes Show with the same text and "tip" title. I leave the strings alone. Localizing them is a separate job, and changing text here would mix concerns.

The confirmations carry the risk. There are three in the refund path. One is the magnetic-stripe warning when i_card_type is 1. One is the plain "您确定要退卡吗" question for other card types. The third is a second magnetic-stripe prompt assigned to writeResult. Each is followed by a check that returns when the result is false. I need to confirm that ShowQuestion returns true for the affirmative button and false for cancel or close. If it inverted that, or treated closing the window as true, a declined refund would go through. I will check the implementation before relying on it.

A few things need a look around the calls. Once OKCancel is gone, the MessageBoxButton reference may no longer be used in this file. The System.Windows using is probably still needed for routed events, so I will keep it unless the compiler says otherwise. ShowQuestion should block like the old call did, because the code after it writes the card and logs. A non-modal dialog would let the refund continue before the user answers. The same goes for Show. The success message appears before SystemLogger.InsertLoggerToSystem, and the order of user feedback should not change.

The same swap is needed in the other screens. For hand-tag management, ShowDialog notices become Show, and the disable confirmation becomes ShowQuestion. For discount package deletion, the delete question becomes ShowQuestion, and its failure and success notices become Show. For member password maintenance, the old ZenrarenMessageBox calls lose the button argument. Its OKCancel prompt for a member with no password set becomes a question whose answer decides whether to save. There are likely further callers of the old APIs elsewhere, so I will search the project for all four namespaces and convert them consistently.

Testing should pin down behaviour, not looks. Each guard in the refund validation should show its notice and leave the method without side effects. This covers lost status, card status not 2, points above zero, a refund above the refundable amount, a negative refund, and missing member data. For both card-type branches, declining the confirmation must leave the card and records untouched. Accepting must continue to the reset or refund step. A successful IC card reset should show the success notice and write both log entries. A failed reset should show the failure notice.